Async completions for six LiveClient operations are not reliably delivered. These are GetYourUserProfile, UploadImageToGeocacheLog, CreateTrackableLog, GetBookmarkListByGuid, AddGeocachesToBookmarkList and GetGeocacheStatus. Their completion callbacks check and invoke fields with unclear names (fw, fx, fy, fz, ga, gb) instead of the public Completed events that callers subscribe to. A handler attached to, say, GetYourUserProfileCompleted is not what decides whether the result, error or cancellation gets reported. Each callback should raise its own named event whenever a handler is attached, so async users get their results and errors.

Today each On…Completed method follows the same pattern. It tests a field for null, casts the state to InvokeAsyncCompletedEventArgs, and calls that field with the matching …CompletedEventArgs built from Results, Error, Cancelled and UserState. The fields are fw for the user profile, fx for image upload, fy for trackable logs, fz and ga for the two bookmark-list calls, and gb for cache status. Nothing in these methods ties those names to the public events a consumer sees. If nothing assigns the fields, every completion is silently dropped. That includes failures, which is exactly what the comments already warn about.

The cause is that the callbacks never go through the events themselves. They probably reach a leftover field rather than the event's own delegate. Subscribing to GetYourUserProfileCompleted and the other events may therefore have no effect on whether the callback fires. The callers of the Async methods expect the usual event-based pattern: subscribe to XCompleted, call XAsync, get the args back on the handler.

The fix I want is to have each callback test and raise the event by its public name. I will use GetYourUserProfileCompleted, UploadImageToGeocacheLogCompleted, CreateTrackableLogCompleted, GetBookmarkListByGuidCompleted, AddGeocachesToBookmarkListCompleted and GetGeocacheStatusCompleted. That keeps the existing shape of these methods, with the null guard, the cast and the args construction, and changes only what is checked and invoked. One alternative is to keep the fields and wire the events' add/remove accessors to them. That keeps the unclear names alive and splits one concept across two members. Another is to find whatever assigns fw through gb and point it at the events, but that leaves the indirection in place. Raising the event directly is the smallest change that makes subscription and delivery the same thing.

Several other pieces have to line up. Each of the six events must be declared on LiveClient as a field-like event, with a handler type that accepts the matching …CompletedEventArgs. That way it can be null-checked and invoked from inside the class. Those declarations probably live in the generated client's partial class and still need a look. The old fw…gb members then become dead and should go, or the build will carry confusing duplicates. The args classes now derive from a shared LiveCompletedEventArgs<T>. It exposes the response as Result and throws when Result is read after a failure or cancellation, with the call's error as the inner exception. The constructor signature I pass (results, error, cancelled, userState) matches that base. The partial class also has to sit in the MapSend.GroundSpeakAPI namespace, since a mismatched namespace would split LiveClient into two types. The summary comment above UploadImageToGeocacheLog talks about "the field checked before reporting (fx, fy, fz, ga, gb)", so I will reword it to speak of the event raised.

On edge cases, the behaviour with no subscriber stays the same: the completion is dropped without an exception, and the comments should say "no handler is attached" rather than name a field. A failed or cancelled call still reaches the handler, because Error and Cancelled are passed through unchanged. Results may be null then, and reading Result is what surfaces the error. The UserState a caller passes to the Async method must come back unchanged on the args.

A test for each of the six operations should attach a handler, start the async call against a stubbed service, and assert that the handler runs once. It should check that the sender is the client, that UserState round-trips, and that Result holds the response. A second case should make the call fail and assert that the handler still runs, that Error is set, and that reading Result throws with that error as the inner exception. A third should run the call with no handler attached and confirm that nothing throws.